The client's configuration view models still use the old `FENROBEXType` member names, such as Boolean, DateTime, String, Byte and Unsigned8bit. The type enum now uses names tied to the wire data type, such as BOOL, STRING, UINT1, REAL8 and PQZTIME, so these call sites need to follow. The date-time enable/disable view model builds its enable flag and its date-time values with the old names. It needs to tag them with the current names so it compiles and sends correctly typed values when a date-time limit is turned on or off. Its behaviour should stay as it is.

The date-time configuration view model creates `FENROBEXValue` instances in several places. On init, when the date-time still holds its default, it sets `EnableConfiguration` to false without marking it changed and calls `base.SetEnableDisabled` with false. When disabling, it saves the last value, disables, and on a non-init call writes a sentinel of `PQZDateTime.MaxValue`, or another default, through `Configuration.SetNewValue`. When enabling, it rebuilds `_lastValue` from `CalculateTheBestStartTime` or `CalculateTheBestEndTime`, depending on `IsStartDateTime()`. Every one of these tags its value with `FENROBEXType.Boolean` or `FENROBEXType.DateTime`.

The type enum is being moved to data-type-style names. The files changing alongside this one use BOOL, STRING, UINT1, REAL8 and PQZTIME. The converter that previously returned `FENROBEXType.PQZDateTime_` now uses PQZTIME as well. So the booleans here become BOOL, and the date-time values become PQZTIME. DateTime maps to PQZTIME because every value built here is a `FENROBEXValue<PQZDateTime>`, and the converter tags the same .NET type that way. I considered keeping aliases in the enum for the old names. I am not doing that, because it would leave two spellings for the same type across the client, and the rest of the codebase is already moving to the new names in the same sweep.

The edge cases come from the control flow, not from the rename. On init, the `Configuration.IsChanged = false` reset still has to follow the two enable calls. `SaveLastValue()` still has to run before the sentinel overwrites the value. Both branches that rebuild `_lastValue`, the nested one and the outer else, must use the same tag. If any one value keeps an old tag, or gets the wrong new one, the receiver probably sees a type mismatch for that parameter. I am also not touching the logic that picks the default sentinel.

Other places need the same change. The enable-checkbox setter elsewhere builds a `FENROBEXValue<bool>` with no type argument. It should pass `FENROBEXType.BOOL` explicitly, so the flag it stores is tagged BOOL like the ones built here. Network and feeder view models use `FENROBEXType.Byte`, `Unsigned8bit` and `Double`, which become UINT1 and REAL8. In the feeder view model, the `NetworkFeederConfiguration` construction also changes: it is now typed as `ConfigurationParameterBase` and takes an extra `false` argument. A few unused usings can go. I still need to search the remaining files for leftover old member names, because anything missed will fail to compile.

A test should disable a date-time configuration that has a value and check that the stored value is tagged PQZTIME and that the enable flag is tagged BOOL. It should then re-enable from the sentinel, for both a start and an end configuration, and check that `_lastValue` carries PQZTIME. Finally, it should confirm that initializing with the default value leaves `Configuration.IsChanged` false.